Items in the tech tree's second tier can be researched as soon as their prerequisites are researched, even while that tier is still locked. Only whether the first tier is unlocked is checked, so buying a later tier means nothing. Also, unlocking a tier does not refresh the tree. An item whose prerequisites are already done stays Unavailable until something else triggers an update. An item should become Available only when its own tier is unlocked and its prerequisites are researched, and unlocking a tier should take effect straight away. The economy tests should cover both conditions.

Today `ItemIsAvailable(int index)` ignores the index completely. It returns true whenever `tierGroupInfos[0].TierUnlocked` holds. The refresh loop walks every `Unavailable` item and promotes it to `Available` when `ItemIsAvailable(i)` and `ItemPreRequisitesComplete` both pass. The comment above that check even says so: once tier 0 is unlocked, any item whose prerequisites are all unlocked becomes Available. So the second item (itemID 1) can be clicked the moment the first item is researched, whatever state its tier is in.

The fix belongs in `ItemIsAvailable`. It should look up the item's own tier with `allTechTreeItems[index].techTreeTierNum - 1` and ask whether that tier is unlocked. The minus one suggests `techTreeTierNum` counts from 1 while `tierGroupInfos` counts from 0. The old hard-coded index 0 fits that reading, since first-tier items would map to 0. I should still confirm that no item has a tier number of 0 or one past the number of tier groups, because either would index out of range.

I considered putting a tier check at the click site instead, so that research is refused when the tier is locked. I'm not doing that, because the item's state should mean what it says. A locked-tier item that shows as `Available` would draw and behave wrongly everywhere else that reads `itemState`. Keeping the rule inside the availability predicate means the one refresh loop enforces it. I'll also rewrite the comment there to state the real rule.

The second problem shows up once availability depends on the tier. Unlocking a tier sets `information[index].TierUnlocked = true` but never re-runs the tree update. If the prerequisites were already researched, nothing would promote the item until some later update happened. So the unlock path should call `UpdateTechTree()` right after setting the flag. The cost deduction that follows it stays as it is.

The existing tests depended on the old behaviour, so they need to change. The lab-upgrade test currently researches the lab upgrade and the first item. It then clicks the second item and expects the "not enough science points" refusal, which only works because the item was wrongly `Available`. I'll drop that part and keep the rest: the upgrade is unlocked, the first item is unlocked, research data goes from 30 to 0, and a lab placed afterwards holds the upgrade. The refusal check moves into the tier test, where it can happen honestly.

The tier test should pin down the order of events. It opens the tree and clicks the second item first, which does nothing. It then researches the first item, leaving 20 points, and asserts the second item is still `Unavailable` because its tier is locked. Next it unlocks tier 1, which costs the remaining 20 and leaves 0. It then clicks the second item and asserts the tier is unlocked and that the second item is now `Available`, which relies on the new `UpdateTechTree()` call. That click costs 50 points, so it also asserts the item stays `Available` and the `_NotEnoughSciencePointsText` alert appears. It also asserts that no exceptions were recorded, so an out-of-range tier index would surface there.